When the local device list is merged with the server's, a local device whose name matches a server device should be updated in place. Today the update does not reliably land on the matching local row, so the user may see a stale or duplicate device. The merge should keep exactly one row per name.

In the merge, a server device whose Name matches an existing local device is mapped onto that local row and passed to UpdateEntry. Before mapping, though, obj.Id is set to obj.DeviceId, the server-side identifier. The Mapper copies obj onto the matched row, so the row that reaches UpdateEntry carries the server's DeviceId as its key instead of its own Id. Unless the two numbers happen to coincide, the update probably misses the intended row or hits a different one. The fix is to take the Id from the matched local row, so that the mapping writes the key back unchanged. I keep matching by Name, and when a name repeats the first match still wins. Matching by Number instead would change what counts as "the same device", and that is outside this fix.

Because the merge can now replace a local device with a server device of the same name, the error report in the sync view model should look up error keys among the devices it sent (SyncList), not in the merged list. Otherwise a dropped Number gives index -1. A test should register a device locally by SMS with an IMEI, have the account's server hold a device with the same name, and then sync. Afterwards there should be exactly one local row with that name. It should keep its original Id and carry the server's fields.